The attachment-upload error test in the task planner tests checks two unrelated things under one name: that a too-large error names the server's limit, and that an unknown error code shows the server's own message. It should cover only the unknown-code fallback, so a failure points at one behaviour.

Today `UploadErrorsNameTheLimitsTheServerSent` builds a details dictionary with `max_attachment_bytes` and asks `MessageAttachmentRules.GetUploadErrorText` for two results. One is for `TaskPlannerCodes.ErrorAttachmentTooLarge`, and the test asserts it contains `FormatSize` of that limit. The other is for "SOMETHING_ELSE" with null details, and the test asserts it equals "Server said no.". If the too-large wording breaks, the unknown-code check is hidden behind it, and the name only describes the first half. I am narrowing the test to the fallback and renaming it `UploadErrorOfAnUnknownCodeIsTheServersMessage`. The too-large wording still needs a look: it either has its own test elsewhere or should get one. I do not want it folded back into this test.

With the dictionary gone, `System.Collections.Generic` is no longer used, so its using goes too. The rest of the test must pin one thing: an unrecognised code with null details returns the server's message exactly, not a generic text.